The static KeyPair helper in the test fixture always produces an RSA 2048 key, so tests that need an EC or other key type have to call the key pair factory themselves, as Pfx already does. Tests should be able to request a fresh key pair of any supported key type from the same helper, with RSA 2048 remaining the default.

Today the static KeyPair() hard-codes KeyType.RSA_2048 when it calls KeyPairFactory.GenerateKeyPair with a new SecureRandom. Pfx already takes a keyType parameter that defaults to RSA_2048, but it duplicates the factory call instead of reusing the helper, because the helper can't take a type. So there are two places that construct key pairs, and only one of them can vary the algorithm. I'll give KeyPair an optional KeyType parameter defaulting to KeyType.RSA_2048, and have Pfx call KeyPair(keyType). The optional default keeps existing callers compiling and behaving the same, and routing Pfx through the helper keeps a single point of generation.

Anything that references KeyPair as a method group, not as a call, may need a look, since the signature now carries a parameter. A test should confirm that KeyPair() still yields an RSA key and that KeyPair with another type, and Pfx with that type, produce a key of the requested algorithm.